The line cap names in depictions are misleading. Picking "Butt" draws a square cap that runs past the line's end by half the line width, which is the opposite of what the name usually means. Butt should end flush at the endpoint, and there should be a Square cap for the extended style, so renderings match what users expect.

Right now the switch on p.GetLineCap() sends OELineCap.Flat to the GDI+ Flat cap (start, end and dash caps). It sends OELineCap.Butt to LineCap.Square, and the comment there admits that this extends the line past its end. That mapping is backwards from the usual meaning. In the common convention a butt cap stops exactly at the endpoint, and a square cap projects by half the width. I could simply swap the GDI+ values under the existing names. But that would leave the enum without a name for the projecting style. So I'll make Butt the flush cap and give the projecting style the name Square, and update the comment to match.

The OELineCap enum itself probably changes elsewhere: Flat goes away or becomes Butt, and Square is new. Any other renderers or serializers that switch on line caps probably need the same remapping, and that still needs a look. Callers who relied on Butt producing the extended cap will now see shorter lines, which is an intended change in behavior. A test should draw a thick line with each cap and check two things. With Butt, the ink ends at the endpoint. With Square, it extends by half the line width.